When one of the table-creation methods (cars, trucks, ADP186, Pocket PC) gets an output path without the ".sdf" extension, the database file is created or deleted with the extension. The path the object remembers for later use does not have it, so later work may target a different file from the one just created. Every use of the path should agree on the same ".sdf" file.

Also, opening the connection again in Access or Pocket PC mode replaces the old connection object without releasing it. Repeated opens should not leave earlier connections undisposed.

Each of CreateADP186Tables, CreateCarsTables, CreateTrucksTables and CreatePocketPCTables assigns `this.pathToFile = outpath` near the top. Only after setting the table names does it append ".sdf" to the local `outpath` when the extension is missing. The File.Exists and File.Delete checks then use the extended local value, while the field keeps the bare one. CreateDatabase and the connection string are probably built from `pathToFile`, so a caller passing "foo" gets "foo.sdf" deleted and checked, but the database work may happen on "foo". In CreateCarsTables the existence check decides whether to call CreateDatabase, so the mismatch can make that decision on the wrong file.

The cleanest fix is to normalise `outpath` once, as the first statement in each method, before anything reads it. The field and the local then always agree. I could instead assign the field again after the extension check, but two assignments invite the same drift the next time someone edits the method. Moving the check keeps one source of truth. I keep each method's existing formatting of the check so the edit stays small.

OpenConnectionToDB creates a new OleDbConnection in `accessMode`, and probably a different connection type when `isPPC`. It overwrites `conn` without disposing whatever was there. Calling it more than once leaks the previous connection and may keep the file locked, which could trouble a later File.Delete on the same path. I dispose the existing `conn` first, but only when `accessMode || isPPC` and `conn` is not null. Those are the branches that build a fresh connection here. In other modes `conn` may be managed differently, so I limit the change to the paths that replace it. Dispose on an already closed or disposed connection should be harmless. Still, I should check that no caller keeps a reference to the old `conn` and expects it to stay usable after a reopen.

Some callers may have leaned on `pathToFile` lacking the extension, for example by appending ".sdf" themselves. Those still need a look so that no "foo.sdf.sdf" path appears. Paths that already end in ".sdf" behave exactly as before.

Tests should call each Create*Tables method with a path lacking ".sdf". They should assert that `pathToFile` ends with ".sdf" and that the database file exists at exactly that path. They should also check that a path already ending in ".sdf" is left unchanged. For the connection, calling OpenConnectionToDB twice in Access or Pocket PC mode should leave the first connection disposed and the second one usable.